FilterGroupByDescription returns null when it is called a second time with the same search text in the same view mode, because the earlier match counts as a cache hit and nothing is returned. Quick search calls it again on each step with the same text, so it gets no result. Each call should match the groups again and return the current list, including groups added, renamed or removed since the last call.

Today the method lowercases and trims the description, then runs the query only when `_LastQueryText` or `_LastQueryViewMode` differs from the current text and `CurrentViewMode`. When both match, it skips the block and falls through to `return null`. It does not hand back `_LastFilteredGroupResult`. The method stores `_LastQueryViewMode` itself but never assigns `_LastQueryText`, so whether that key is ever set, and where, still needs a look. Either way, the guard makes a repeated call with the same text return null, and quick search calls it again on every step.

One fix the code suggests is returning the cached list on a key hit. I am not doing that. The cache key holds only text and view mode, while the groups under the tree master can change between calls through adds, renames and deletes. A cached list would be stale, and keeping it valid would need invalidation hooks that probably do not exist. Matching `GroupNodes` again each time is cheap enough. I remove the guard and always query when `CurrentTreeViewMaster` is an `AbstractTreeViewMaster`. The method still records the results, view mode and now the text, and I reword the field comment so it no longer describes them as cache keys. The null-when-not-a-tree-master path and the throw on a null description stay as they are.

Tests should check that two calls with identical text return non-null, equal lists. After a group is renamed or removed, a second call with the same text should reflect the change. When the current tree master is not an `AbstractTreeViewMaster`, the method should still return null.